Two problems show up in the accounting integration. First, when an incoming JSON payload arrives string-encoded, the unwrapping step strips every backslash, so data values that legitimately contain backslashes (paths, escaped characters) come through corrupted. Escaped quotes still need to become real quotes, but backslashes belonging to the data must survive. Second, the lookup of the exported ID for each accounting type (month end, day end, close and post) returns the lowest exported ID rather than the most recent one. Callers need the latest exported ID, so downstream logic currently works from stale values.

Right now, once the outer wrapper is trimmed to the last closing brace, the code runs json.Replace("\\", string.Empty). That turns \" into " for a string-encoded payload, but it is blunt. An escaped backslash in a value loses both characters, and a \n or \t escape loses its backslash. It also runs on payloads that were never string-encoded. The right operation is to undo exactly one level of JSON string escaping. The simplest dependable way is to wrap the text in quotes and hand it to JsonConvert.DeserializeObject<string>, which applies the full JSON unescape rules. I only want that when the payload really is string-encoded, so I check that it starts with {\" (an opening brace followed by an escaped quote). A plain object with real quotes is left untouched. Deserializing a plain object as a string would fail or mangle it. One caveat: a payload that starts with { followed by whitespace before the escaped quote won't match. That is probably acceptable, but I should confirm what the sender emits.

For the ID lookup, each case in the switch on pAccountingType selects TOP 1 with ORDER BY ... ASC, which yields the lowest exported ID. The surrounding comment says as much, but what's needed is the latest one. Flipping all three queries (SdlAccountingExports, SdlMonthEnds, SdSalesRecon) to DESC gives the highest ID, and I'll update the comment to match. The DayEnd case querying MonthEndID and the MonthEnd case querying AccountingExportID look mismatched. I'll leave that mapping alone and only change the ordering, though it may deserve a look. NOLOCK and the empty-SQL fallback for unknown types, which returns -1, stay as they are.

Tests should cover several payload cases: a string-encoded payload whose values contain \\ and \n unescapes to the right characters; a plain JSON object passes through unchanged; and escaped quotes become real quotes. For the lookup, with several exported rows the method should return the maximum ID for each of the three types, and -1 for an unknown type.